The network connection work runs on the shared thread pool and holds a pool thread for the whole life of a connection. It should get its own thread that does not keep the app alive on exit. A connect attempt that gets no answer must still give up after about a second.

Today the connect method hands everything to Task.Run. That includes the connect, which waits up to 1000 ms on ConnectAsync and throws TimeoutException on timeout, and the read loop that later enqueues On_Close(_gen) on m_queue. That is long-lived blocking work on a pool thread. It competes with whatever else uses the pool, and when Wait times out the async connect is probably still pending in the background. I'm moving this body to a dedicated Thread with IsBackground set, so it never holds the process open.

Without the task I need another way to bound the blocking Connect. A one-shot System.Threading.Timer at 1000 ms disposes the TcpClient if it still isn't Connected. The pending Connect then throws, and the existing catch handles it as a failure. The using block disposes the timer once Connect returns. The Connected check covers a late timer firing after success, though I should still look at the narrow race near the one-second mark.

Close detection now happens on that thread. So the disconnect test needs a short Thread.Sleep after m_server.Stop() before TestWorld.Run, so On_Close is queued before the state is asserted as DISCONNECT. It is also worth pinning down that connecting to an unreachable endpoint fails after about a second.